The nullable getters on the business objects, such as UserDefinedNull on ListLockConceptBase, hand a lambda to EntityObjectLock.PerformUsingReadLock that returns null on one path and a plain value on the other. The compiler cannot work out the lock call's type from that, so these getters break the build. They need to build, still returning the declared nullable type under the same read lock.

Each getter takes a read lock on emap.TableName, reads the raw cell from Row, returns null when it is DBNull and otherwise returns the typed property, for example UserDefined as a short. The lambda's returns are therefore null and a non-nullable value. Generic inference on PerformUsingReadLock can only infer short from that, and null does not convert to short, so it fails. The fix is to name the type argument: short? in both places in this class, and int?, bool?, decimal? and so on in the other business objects. I could cast the null or the value inside each lambda instead, but stating the type once at the call is shorter and matches the property's declared type. The lock scope and the DBNull logic stay as they are.

While I'm in these files I'll drop using directives that look unused, such as Neo.Core.Driver here. Each one still needs a check that nothing in the file depends on it. Other generated entities with the same pattern probably need the same edit. The build succeeding is the main check. Beyond that, a test should pin down that UserDefinedNull returns null for a DBNull cell and the stored short otherwise.